The class that manages drop devices and tasks keeps a private boolean named `flag`. It records whether this PC is currently receiving, and `OnDeviceUpdated` reads it to decide how to mark busy devices. The name says nothing about what the field means, so anyone reading the busy-device logic has to trace where it gets set. Please give it a name that says what it tracks. The comments that mention it should match, and behaviour should stay exactly the same.

Right now `flag` is assigned in one place, `MiDropUICLRWrapper.OnChangeTaskReceivingStatus`. It is set to `recv` right after `miDropFromControlCenterPageVm.IsReceiving` is set, and only when that view model is not null. In the device-update path, when a device reports `busy_with_me` or a non-idle receive and send state, the device is marked `BusyWithNoMe`. The code then checks `miDropFromControlCenterPageVm.IsReceiving && flag == true` to decide whether to walk `dropDeviceCollection`. The field really is a cached "this PC is receiving" state. Two comments, one inline and one in the summary on the status handler, refer to it by its backticked name.

I will rename it to `_isReceiving`. The leading underscore follows the private-field style that `_clickTimer` already uses, and "is receiving" matches the view-model property it mirrors. One idea is to drop the field and rely only on `IsReceiving`. I won't do that here. The field is written only when the view model exists, so the two values could differ if the view model is null at the time of the event, and removing the field could quietly change the condition. This change stays a pure rename. The `== true` comparison stays as it is, to keep the edit mechanical.

The field is private, so the only references should be in this class: the declaration, the assignment, the condition, and the two comments. I will still search the project for any other use before finishing. No test should change behaviour. Existing tests of busy-device marking while receiving should pass unchanged, and a build is the main check.